The field-dispatch methods on the ElleRix message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) all open with `switch ((fieldId % 10))`, wrapping the selector in a redundant extra pair of parentheses. That noise turns up in every method of every class and makes the dispatch harder to scan and review. I want the redundant wrapping gone from these switch selectors so they read cleanly, consistently across the message classes. Behaviour must not change at all: every field id must resolve exactly as it does today.

Every message class in this file routes a field id the same way. It switches on the last digit of the id, then does an exact compare inside the matching case. For example, 2448867 lands in case 7, and 8329382 and 1953622 share case 2 and are told apart by the full compare. The switch selector is written as `(fieldId % 10)` inside the switch's own parentheses, so it carries two layers where one is enough. This is true in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and in getElementInstance where it switches, across GetAllSRMOrclSubClientsStorageUsageResp, GetAllSRMOrclTableSpaceBySCReq, GetAllSRMOrclInstancesStorageUsageReq, SRMOrclInstanceNameStorageUsage, GetAllSRMOrclInstancesStorageUsageResp and the class ahead of them.

Nothing is broken here. The cost is readability: the doubled parentheses hint that some grouping matters when none does. In C#, `switch (x)` already needs its parentheses, so the inner pair around `fieldId % 10` does nothing. Taking them out cannot change precedence, because the whole expression is the selector either way.

I am keeping this cleanup narrow. The exact-match checks inside each case are written the same way, as `if ((fieldId == ...))`, and it is tempting to flatten those in the same pass. I will leave them as they are for now. The switch selectors form one clear, repeated pattern, and I can check each edit at a glance. Touching the comparisons as well would roughly double the edit for no behavioural gain and make the review noisier. The case labels, the comments about which digit each id falls under, and the bodies all stay untouched. In particular, the comment warning that a new id must go under the case of its last digit stays accurate, because the dispatch is unchanged.

The same pattern appears in sibling message classes elsewhere in the namespace, so I will update them in the same spirit. That covers both brace styles: some put the brace on the same line and some on the next. It also covers variants that put the selector in a local first, such as `int _switch_index = ((fieldId % 10));`, which should become single-parenthesised too. Some of those classes switch on the digit and then run a nested `switch (fieldId)` instead of an `if`. Others have a switch with no cases, or only a default. The outer selector is the same in all of them, and the nested switches and empty bodies need no change.

There are no real edge cases, because the expression's value is identical. A negative fieldId still yields a negative remainder under C#'s `%`, matches no case, and falls through to the default path just as before. The unknown-id results stay the same: false from getFieldValue, a silent no-op from setFieldValue, and null from getFieldDef and getFieldAttribute. The casts in setFieldValue, such as the `ulong` unboxing for subclientId and the `long` casts elsewhere, are not touched.

The existing tests should pass unchanged, and they are the real check. If coverage is thin, a useful test would go through each class's known field ids. It would set a value, read it back through getFieldValue, and confirm that getFieldDef returns the expected name, primitive type, id and list flag. For example, "instances" is complx with the list flag true, and "dbId" is int64. The test should also pin down that an id sharing a last digit with a real field still misses, that an id matching no case returns false or null, and that getElementInstance builds elements only for the list fields.